The socket extension `IsConnected` always returns true. Code that checks whether the simulator link is still alive therefore never notices when the remote side has closed the socket or it has failed. It should report the real state of the connection, and it must never throw.

Right now `IsConnected(this Socket)` returns true no matter what state the socket is in, so any liveness check built on it is meaningless. `Socket.Connected` alone is not enough either. It only reflects the last operation, so a peer that has closed cleanly still looks connected. The usual way to detect this is a zero-timeout `Poll` with `SelectRead`. If the socket is readable but `Available` is 0, the other side has shut down. I'll combine `Connected` with that test.

`Poll` can throw on a disposed or broken socket, for example after `Close` has shut down the stream and client. I'll catch the exception and return false, because a caller asking "is it connected" wants a boolean, not an exception. I'm also dropping the unused usings while I'm in this file.

A test should cover three cases:
- An open loopback pair gives true.
- The same check after the remote end closes gives false.
- A disposed socket gives false rather than throwing.